Several identifiers in the Word compression library are misspelled: the initial file size field, the input-equals-output flag, the compatibility-mode flag, the static property that allows Word to be killed (written with an odd "OF" casing), a save-format local, the copied grouped-shape variable and parameter, and the private helper that extracts crop dimensions. The misspellings make the code harder to search and easy to mistype. All of these should be spelled correctly and consistently wherever they appear, including in other files, and compression behaviour must stay exactly as it is.

Right now the document interface class holds its state in fields with typos: lIntialSize stores the size of the local input copy and later feeds resArgs.OldFileLength and CommonUtil.GetCompressionRatio; inputEqualsOuput records whether the input and output paths match before the copy; blInCompatibiltyMode is set from the "[compatibility mode]" text in the window caption and later decides whether Convert is invoked before the final save. The internal static property AllowKillOFWord gates lowering the winword process priority in CompressDocument, and objSaveFomart carries wdFormatDocument into the SaveAs call. Everything works. The problem is only that these names are misspelled, so searching for "Initial", "Output" or "Compatibility" misses them.

The cause is plain typing mistakes that have stayed in place because the compiler doesn't care. Other files have the same issue: myCopyedShape and the copyedShape parameter of SwapHTMLParserIDs in the grouped-shape handling, and ExtractDimenstionsFromObject in the crop-reading code. I want to fix them all together so the vocabulary is consistent across the library.

I'm going with a straight rename and no compatibility shim. AllowKillOFWord is the only renamed member that other code can reach. It is internal, so its callers should live in the same assembly. I know of one: the place that assigns it from blAllowKillOfOfficeApps. I'll update that caller along with the rename. Keeping the old property as an obsolete alias would only leave the misspelling alive. I still need to check whether the assembly exposes internals to a test or other project through InternalsVisibleTo, because any such consumer would also need updating. The remaining renames are private fields, locals, a private static method and a parameter, so the compiler will catch any use I miss.

There are edge cases. Reflection or string-based lookups would not be caught by the compiler. The code already calls CommonUtil.InvokeMethodOnObject with the string "Convert", and the crop code reads dialog properties by string name. Those strings refer to Word's members, not to ours, so they are unaffected. I should still search the solution for the old spellings as strings, in case anything looks up these members by name. I also need to rename every use of inputEqualsOuput and blInCompatibiltyMode inside the file, both the assignments and the reads. The compatibility check must still read blInCompatibilityMode == false with the same meaning, so a document in compatibility mode still skips Convert.

Nothing else should change. The SaveAs argument list stays the same, with only the local's name different. The swap of parser IDs onto the copied grouped shape keeps its order and arguments. The crop values are still assigned from the same dialog properties. A global search for each old name after the edit should return nothing, and that is the quickest way to confirm the rename is complete.

For testing, the build itself is the main check. Beyond that, a regression run should confirm that behaviour is identical. Setting the allow-kill flag should still lower Word's priority to Idle. The reported old length and reduction should still be computed from the initial size of the local copy. A compatibility-mode document should still be saved without conversion. Grouped shapes should still compress with their HTML parser matches moved onto the copy. Comparing results on a few sample documents before and after would pin this down.